The left/right steering branch in the ball movement code has noise that makes it hard to read. It has a needless `(bool)` cast on the results of `Controls.moveRight` and `Controls.moveLeft`. It also has a one-use local that is applied in only one of the two branches. This is part of a wider readability pass. The code should read cleanly and consistently, and in-game behaviour must not change.

Right now the steering code stores `levelRun.gameMode.players` in a local, `gameModePlayers`, and passes it to `Controls.moveRight`. The matching `Controls.moveLeft` call reads `levelRun.gameMode.players` directly. Both calls are wrapped in a `(bool)` cast. Each one is combined with the tilt fallback for player 0 (`angle > 0` or `angle < 0`). Since the cast is on a call whose result is already used as a condition, it is probably redundant, though I'll confirm the return type in `Controls`. I'll pass the same expression inline in both branches and drop the casts. That makes the right and left conditions mirror each other, which is better than adding a second local for the left case. The force math, the `analogX` multiplier and the tilt check all stay exactly as they are.

This goes with similar cleanups elsewhere: redundant casts on the d-pad properties and `Resources.Load`, a lambda parameter type made implicit, and an `[Optional, DefaultParameterValue]` replaced by a normal default argument. None of these should change behaviour. There is nothing new to unit-test. The check is that it compiles and that left/right steering still works for keyboard, gamepad and tilt on player 0.